Every ending scene loads its dialogue text with `LO.InitData(5)`. The bare 5 does not say which text set it means, so a reader has to guess that it is the floor-5 table the `text_5_*` keys live in. Ending code should name that text set explicitly so mistakes are easier to spot.

In this controller, both ending branches call `LO.InitData(5)` before any `LO.String` lookup. The same literal shows up in every ending controller across the tile maps, and some of them carry comments explaining that 5 means the `text_5_` group. That tells me the integer is a magic number standing in for a data type. `LO` has an enumeration, `LO.DATA_TYPE`, with a `FLOOR_5` member, and `InitData` can take it. Passing `LO.DATA_TYPE.FLOOR_5` names the intent at each call site. I prefer that to adding more explanatory comments beside the literal.

The change is purely mechanical. I still need to check that `FLOOR_5` maps to the same table the integer 5 selected, so that behaviour does not change. If `InitData` keeps an int overload, I should also make sure the enum call resolves to the intended overload. Because every ending file changes together, a search for any remaining `InitData(5)` calls would catch stragglers. A test should confirm that the ending dialogue still resolves the `text_5_*` strings after init.